When a row's source value is null or DBNull, the formatted field skips parsing, so its sub-fields keep whatever values the previous row filled in. An empty or missing value should clear or reformat the sub-fields like any other input. Stale values are also left when a row's strings match the last parse. The sub-field values should always reflect the current row.

Today, when the input is a single value and it is null or DBNull, the else-if branch is simply not entered, so parse is never called for that row. Every sub-field's Value then still holds the previous row's result, and the previous row's data shows up against the empty one. There is a second, quieter case inside parse. The per-sub-field assignment loop that calls getFormattedValue sits inside the block that runs only when the strings differ from LastParsedString. So a row whose strings match the last parse never refreshes its sub-fields at all, even though rowIndex has changed.

I'll make the null/DBNull case go through parse with an empty string, rather than special-casing a reset, so empty input gets the same formatting as any other string. I'll also move the assignment loop out of the changed-input block. The expensive parse is still skipped on matching input, but the values are always recomputed for the current rowIndex. The field comment on lastParsedString needs updating to match. A test should pin two things. A null row after a non-null row yields the empty-string result, not the old values. Two consecutive rows with identical strings both get their sub-fields set.